The properties dialog's settings models build their choice lists straight from the host's interop enums, for example StrakonInterfaces.Dgn.Strakon.SegmentConflictResolvement for the DGN segment conflict choice. The dialogs should build without those host assemblies, while keeping the same numeric values that the host expects.

Today the segment conflict options list casts values of StrakonInterfaces.Dgn.Strakon.SegmentConflictResolvement to int, and other settings models probably reach into the host in the same way for reinforcement and prefab bending shapes. That ties the dialog assembly to the host interop. I don't want to wrap the host type behind an interface. I'd rather declare plain enums with explicit values inside the PropertiesDialog namespace: Reinforcement, BendingShape and SegmentConflictResolvement. The list options already store ints, so the stored values do not change as long as the numbers match the host's. I'll write every member with an explicit number so that reordering can never shift a value.

The segment conflict call sites then point at the local enum. Other models that use Reinforcement or BendingShape still need a look, and so do the cube and stair enums. A test should check that each option's int value is scRequest=0 through scSaveDim=3, and likewise for the other enums, so that settings saved earlier still map to the same choice.